The prompt-check retry loop and the opening EOT send in the downloader are hard to read. The timestamp that marks the last retry has a cryptic name that is easy to confuse with the retry counter, and the EOT byte is written as a bare number. Both should say what they mean, with no change in behaviour.

In the CHECK_DUT step, `cnt2_` holds the time of the last Enter burst. It is compared against a 1000 ms window, and when the window passes without success it is reset together with `cnt2++`. Because it differs from the counter `cnt2` only by a trailing underscore, it reads like a second counter and not a timestamp. I'm renaming it to `retryTime`. That covers its declaration, where it is chained with `dt = DateTime.Now`, the elapsed-time comparison, and the reset in the retry branch. The `dt` assignment and the retry count logic stay exactly as they are. I'm not folding it into `dt`, because `dt` is probably used for a separate timeout elsewhere, and that still needs a look.

Further down, `packet[0] = 4` is the lone EOT the comment describes. I'll write it as `EOT`. I expect a constant with that name already exists and holds 0x04, and I need to confirm that before relying on it. If it holds anything else, the session reset would silently break. Both edits are pure renames. The thing to verify is that the bytes written and the retry timing come out identical.